The shared helpers in the DF class need room for more overloads of fnExcelOutput, and probably of other helpers too. Today the existing declarations are likely to clash with any overload marked as one, and the build fails. Existing callers must keep working unchanged.

Both fnExcelOutput versions in this part of DF, one taking a DataGridView and one taking a DataSet with optional trailing flags, are declared as plain Public Shared Function without Overloads. VB accepts that on its own. But once any declaration of the same name in the class, including another partial file, carries Overloads, every declaration of that name must carry it, or the compiler rejects the class. Another part of DF probably gains, or is about to gain, an Overloads declaration of this name. I could drop the keyword there instead, but marking every declaration the same way is the steadier convention, since later overloads will not break the build.

Adding Overloads changes nothing about how the name binds. Signatures, optional defaults and bodies stay as they are. The same treatment is needed for fnExcelOutputNonCSV and fnGetExecProcScalar in their files. Any new overload still needs a look for ambiguity against the DataSet version's optional parameters. A test should confirm the project builds and that existing calls with a DataGridView or a DataSet still reach the same overloads.